The Home menu has no way to get to the casino or the gacha, so players cannot reach the slot or draw from the gacha from the main screen. Home should have buttons that take the player to the casino and to the gacha scenes.

Right now the Home menu serialises buttons for shop, cast, cast graph and ticket recovery. In OnStart each one is bound through Open to an observable that shows a list, shows an item detail or loads a scene, for example the cast graph through UIManager.LoadSceneAnimateAsObservable. Casino and gacha have no buttons at all, so nothing opens them. I'll add two serialized Button fields and bind them the same way the cast graph is bound, loading SceneName.Casino and SceneName.Gacha with the animated loader. I'm not building a new kind of navigation, because following the existing Open pattern keeps the behaviour consistent with the other menu entries.

The prefab needs both buttons wired. SceneName has to contain Casino and Gacha, which I still need to confirm. The example harness has to register the Casino, Slot and Gacha scenes. A test should tap _btnCasino from Home, wait for the casino to appear, and check that its back button returns to Home.